The panel layout code in the Details tab wraps plain integer divisions in casts to double, a Math.Floor and a cast back to int. Those wrappers do nothing, because the division already happens in integers before any cast. They also mislead readers into thinking a fractional result is being floored. The same pattern shows up in other tabs and controls. The layout arithmetic should read as what it really is, while panel positions and counts stay exactly as they are.

In Details_TAB_Resize, x and y count how many whole controlContainer_CTRL1 panels fit across and down the tab. hrest and vrest split the leftover space into x+1 and y+1 equal gaps. Each value is written as (int)Math.Floor((double)(a / b)) with both a and b ints. The inner division therefore truncates in integer arithmetic first, and the double cast and Floor only round-trip a whole number. Details_TAB_EnabledChanged repeats the same x and y expressions. I want plain integer division everywhere in this file. It gives identical results and makes the intent obvious. I am not switching to real floating division followed by a floor, because that would be a behaviour change, and the counts are meant to be whole panels.

On edge cases: the leftover width and height are never negative, since x and y are computed from the same sizes, so truncation and flooring agree. A tab smaller than one panel gives x or y of 0, and the gap divisor becomes 1, which is still fine. A zero-sized panel would divide by zero both before and after this change, so nothing new appears there. Resize and EnabledChanged must keep computing x and y the same way, or the slot walk would disagree with the layout. A test should pin the design case in the comments: at 334 x 285 that is 3 columns and 4 rows, with hrest 1 and vrest 4. Columns then start at 1, 112 and 223, and rows at 4, 74, 144 and 214.